The flow chart (chart3) labels its Y axis as "流量（m）" in Chinese and "Traffic（m）" in English. Metres is a length unit, but this axis plots flow rate. Operators reading the chart could misread the values. Both language variants should show the correct flow-rate unit, cubic metres per hour.

When the interface language is chosen, a switch on "chinese" and "english" sets the titles of chart3's ChartArea1 axes. The X axis titles ("时间" and "Time Axis") are fine. The Y axis title in both languages ends in "（m）", which is a length unit and doesn't fit a flow quantity. It looks like it was carried over from a level chart, where metres would make sense. The fix is to change only the unit text to "m³/h" in both cases. I'll keep the existing full-width parentheses and leave the default branch as it is.

I'm changing just the string literals rather than building a shared unit label, so the edit stays small and matches how the other chart titles are set here. The "³" character needs the file encoding to keep it intact, so I should check that it renders. Any other chart title that has the same wrong unit probably needs a look too. A test could switch each language and assert the exact AxisY.Title text on chart3's ChartArea1.